The pipeline tie-in support vessel time calculation still works in terms of the old pipe material and termination type names: a single carbon steel grade, SS316L and SS22Cr variants, a generic manifold, one generic riser, and a hot-tap check borrowed from a different tap enum. Now that pipe materials are specific steel grades, duplex and clad alloys, and terminations include manifold pull-in, hot tap and several named riser kinds, this calculation needs to recognise them. Otherwise it cannot pick the right vessel times and material factors for real pipeline configurations.

Today the vessel time lookups switch on TerminationTypeSpecific. They send hub, flange and framing pipe ends to the hub/flanged metallic seal data items, and TerminationTypeSpecific.Manifold to the subsea manifold items. Only the receiving-end lookups have a case for TerminationTypeSpecific.Riser, which goes to the receiving-end riser min and max items. The material factor switch treats Material.CS as a factor of 1, and reads technical database factors for SS316L, SS22Cr25CrClad and SS22Cr. GetNumberOfHotTaps compares each end's TerminatonSubType against TapOit.HotTap_MSL cast to TerminationTypeSpecific. Its own comment admits that this works only if the two enums happen to share an underlying integer.

These names no longer match the vocabulary used elsewhere. The onshore construction-days code lists CarbonSteelX52 through X80, Duplex, CRA, Clad316Stainless and Clad825Alloy, and the offshore termination unit rate calculator lists all of these except CRA. So the old members are probably gone, and this code would no longer build or would miss cases. The terminations now carry a manifold pull-in subtype, a hot-tap subtype and specific riser subtypes: steel fixed, steel retrofit, steel catenary, steel lazy wave, J-tube, flexible lazy-S, top tension and single-leg hybrid.

I keep the edit to renaming and widening cases, and leave the data items alone. Manifold becomes PipelineTieInManifoldPullIn in all four lookups. The receiving-end riser case keeps Riser and adds every specific riser subtype, so they all share the existing riser min and max items. The export-end lookups still have no riser case, and I keep it that way. For materials, the five carbon steel grades all get factor 1. SS316L maps to Clad316Stainless, SS22Cr25CrClad to Clad825Alloy, and SS22Cr to Duplex. The Clad825Alloy case reads the item named Clad625MaterialFactor. That name mismatch is unclear to me and needs a check against the technical database before I treat it as correct. The Clad3/Clad8 and build-up cases are not touched.

Rather than copying the hot-tap cast pattern, I compare directly with TerminationTypeSpecific.PipelineTieInHotTap and drop the comment about shared integers. That removes a hidden coupling between two enums, and the count stays 0, 1 or 2. I could have routed materials through a family helper like RateMaterial in the unit rate calculator. But that helper lumps duplex and clad pipe together as Steel, while this calculation needs a separate factor for each, so explicit cases fit better here.

Some edges need watching. The receiving-end manifold case returns the export-end subsea manifold items, for both min and max; I carry that over as it is, and whether the receiving end needs its own items is still to be checked. CRA has no explicit case in the material switch. What it gets depends on the switch's default, which I still need to look at. Any other user of TapOit-to-termination casts, or of the old Manifold and material names, probably needs the same update.

Tests should pin down several things. Each new riser subtype at the receiving end should give the riser min and max items. PipelineTieInManifoldPullIn should give the subsea manifold items at both ends. Each carbon steel grade should give factor 1. Clad316Stainless, Clad825Alloy and Duplex should pick their respective database factors. Finally, the hot-tap count should come out 0, 1 and 2 for no ends, one end and both ends set to PipelineTieInHotTap.